Reads that first write more than one byte (a multi-byte register address, or an SMBus command longer than one byte) do not go through one consistent path. The device library's write-then-read call carries its own special sequence for longer write buffers, while SMBus process call builds the same kind of transfer separately from the library's single I2C steps. I want every multi-byte write-then-read to behave the same way: I2CReadBytes, paired write/read messages, SMBus read byte, read word, read block and process call. The library should go back to plain one-byte-register reads, so this logic lives and gets fixed in one place.

Today the wrapper's I2CWriteReadStop just forwards to Lib.I2CWriteReadStop, and most callers skip even that: I2CReadBytes, the write-then-read pairing in the message loop, SMBusReadByte, SMBusReadWord and SMBusReadBlock all call this.Lib.I2CWriteReadStop directly. In its direct-read branch the library's method uses wBuf[0] as the register for read_byte. It also has a separate branch for longer buffers that drives FTDIDatalink by hand: start, address, every write byte, restart, read address, reads with ACK then NAK, stop. SMBusProcessCall then builds nearly the same transfer a second time, this time from Lib.I2CStart, I2CWriteData, I2CRepeatedStart, I2CReadACKMore, I2CReadNACKLast and I2CStop.

So the multi-byte write-then-read exists twice, at two layers, with different primitives. The library's doc comment has to explain the special case, and any fix has to be made in both places. The process call is only the general case with two extra write bytes and a two-byte read, so I want one private helper in this class, writeRead. It takes the address, the write bytes and a read length, and builds the transfer from the library's step methods. SMBusProcessCall then calls it with cmd plus the low and high bytes of the word. The library's I2CWriteReadStop loses its long-buffer branch, and its comment goes back to saying wBuf[0] is the register when one is given.

I keep this at the wrapper level and do not move everything into the library, because the process call here already depends on the library's single steps. Those steps are the public surface the wrapper builds on, and leaving raw FTDIDatalink sequencing inside the library's combined call would keep two competing encodings. The wrapper's I2CWriteReadStop becomes the decision point. If wrData has more than one byte it goes through writeRead; otherwise it forwards to the library unchanged. For that to matter, the callers listed above have to call this.I2CWriteReadStop and not the library directly. The pure-read case in the message loop passes an empty write buffer, so it can keep calling the library.

Some edge cases. writeRead allocates rdData at the requested length up front, so callers that index rd[0] and rd[1] do not fault on failure. With a read length of zero the loop does nothing and only start, writes, restart, address and stop happen. The last byte is always read with NAK and the others with ACK, which matches the old process call for two bytes. The stop is always issued, even after a failed step, as before. No change there: on failure the process call already returned whatever bytes were read before the failure, and it still does. I also need to check the 0xD2 routing. The library sends that address through the bridge, and I think its long-buffer branch sat only on the direct path. A multi-byte request to 0xD2 would now bypass the bridge, so I must confirm whether such requests occur before relying on this.

Elsewhere, the library's I2CWriteReadStop comment and branch change together with this. The I2CSpeedHz setter in the same library now also updates m_I2CSpeed when the value is in idTrans, and the connect test is adjusted for that. That belongs to the same batch but not to this path.

Tests should pin down that a two-byte command read through SMBusReadWord or I2CReadBytes yields the expected bus sequence: every write byte, a repeated START, ACKs on all but the last read byte, and a stop. They should check that a single-byte register read still goes through the library's read path, and that SMBusProcessCall still returns the little-endian reply word.